The service's save operations (SaveWidgets, SavePages, SaveConfig and SaveSuperAdmins) each repeat the same super-administrator check and the same UnauthorizedAccessException message at the top. That makes the guard easy to get wrong or leave out when another save method is added, and it makes the wording hard to keep the same everywhere. I want the check expressed once and used by every save operation. Who may save, and the exception callers receive when refused, must not change.

Right now each of the four save operations starts with the same inline line. It calls CheckSuperAdmin and, if that returns false, throws UnauthorizedAccessException with the text "Only a super administrator can save the configuration." Only after that does the method load PoshBoardWebConfig.xml through MapPath and change it. The duplication is the problem. The logic is right today, but four copies of a guard clause can drift apart, and the next save method may skip it.

I'll add a private helper, DemandSuperAdmin, next to CheckSuperAdmin and CheckUser. It wraps exactly that condition and throw, and each save method calls it as its first statement. I prefer a void method that throws over keeping the bool and inlining the throw, because the throw and its message are the part that gets copied. A declarative attribute or a WCF behavior would also remove the repetition, but it would change where the failure happens and how it reaches the client. A plain method call keeps the same exception type and message, raised at the same point, before any XML is touched. In SaveConfig the call still comes before the XDocument and WindowsImpersonationContext locals, so no impersonation starts on the refused path.

Other paths need a look. Any other mutating operation that currently skips the check should probably call the helper too, but I'm leaving behavior unchanged here. A test should pin down two things for each of the four methods. A non-super-admin caller gets UnauthorizedAccessException with the same message, and the config file is left untouched. A super-admin caller gets through to the save.